When a gray-out is reset, the buttons, labels and sprites come back, but the event-trigger components and the colliders that were switched off stay disabled. Those elements look enabled but cannot be clicked. A reset should make every control that was grayed out interactive again.

The gray-out path turns off more than it turns back on. The existing comment on the reset branch says so: colliders and event triggers switched off earlier stay off. When `_buttonEnabled` is true, the loop over `ButtonList` only sets `enabled` and `isEnabled` on each `UIButton`. Nothing restores their `BoxCollider`, and nothing touches `MVCBtnList`. So a reset leaves MVC triggers and button colliders dead even though the visuals come back.

I'll mirror the disable path inside the same `_buttonEnabled` block. For each `UIButton` I re-enable its `BoxCollider` when it has one, using a null check because not every button is sure to carry one. Then I walk `MVCBtnList` after a null check on the array, enable each `MVCEventTrigger`, and enable its collider. That part assumes every trigger has a `BoxCollider`, which probably matches how the disable path treats them. I still need to check that assumption, or guard it the same way. I'll also update the comment. A test should gray out, reset, and confirm that both list types have their component and collider enabled again.